The vessel wizard, opened from a tonnage card, finds the vessel to edit only by the card's IMO number. A card whose vessel has no IMO number, or whose IMO has changed since, opens a new-vessel form instead of that vessel's editor. The wizard should open the vessel the card is about, falling back to the IMO number only when the card names no listed vessel.

Today OpenWizardForm builds a VesselSearchData with an Imo filter, runs SearchVessels through the message vessel manager, and takes the first result whose Imo equals the card's number, or null when the number is empty. So a vessel without an IMO can never be found, and neither can one whose number differs from the card's. The card probably already knows which vessel it is about, so I want the caller to pass that vessel id. I then look up the listed vessel by id first and fall back to the IMO number. I could keep the search and add an id filter, but the lookup belongs next to FindVessel in the view model. There it can read the store under StoreLock, leave out archived vessels, and be tested directly.

The edge cases are an id that matches no listed vessel, which falls back to the IMO, and an empty IMO with no id, which yields null and so starts a new vessel as before. The callers of OpenWizardForm have to pass the card's vessel id, and I still need to check them all. A test should pin down four cases: a vessel with no IMO found by id, a card with a changed IMO still finding its vessel by id, an IMO-only match, and null when the card has neither.